When an upload of case images to the after-sales SFTP server fails, the app does not recover cleanly. A failure to connect escapes the error handling entirely. Other failures try to close the loading panel and show the failed result from a background thread. The loading panel should close, and the failure result should appear, whatever goes wrong.

Today the upload method builds `sftpHelper` lazily from `GameConfig.AfterSalesUrlConfig` and calls `Connect()` before the `try`. If the server is unreachable or the credentials are wrong, that exception skips the catch, so nothing disconnects, the loading panel stays open and the user gets no result. I am moving `Connect()` inside the `try` so connection errors follow the same path as a failed `Put`. The catch itself dispatches `PANEL_LOADING_CLOSE` and calls `ShowUpCasesResult(false)` on whatever thread runs the upload, which is probably a worker thread. That is UI work, so I am wrapping both calls in `GameControl.Instance.AddActionToMainThread`. `Disconnect()` and `Logger.LogException` stay where they are, since neither touches the UI.

The other upload site, which shows `CommonTools.OneBtnTip` with the exception message, has the same two problems and gets the same fix. The `Theme_Loader` using looks unused and can go. A test should pin down the full flow against a real sshd: pick images, upload them, and see "上传成功!". Ideally it would also show that a failed connection closes the loading panel and shows the failure result.